At startup, applicants whose application end date has passed are deleted, yet Kom ihåg > "Sökande vars intresseanmälan förfaller" still lists them, and reminder mail could go to people no longer registered. The reminder list should show only applicants that remain after the clean-up.

At startup the routine loads the applicants earlier on. Only afterwards does it select Sökande rows where Tom is before today and Tom is not the '____-__-__' no-end-date marker, and delete them. Nothing refreshes the loaded applicants after that deletion. So the in-memory set probably still holds the deleted rows, and the Kom ihåg node that lists expiring applications is built from that stale set. My fix is to call LäsSökande() again right after the recordset is closed. I could instead move the first load below the clean-up, or prune the deleted rows from memory. But reading the table again keeps a single loading path. It also does not depend on whatever the earlier code needs from that first load.

This step has no Try, so an error in the second read also ends the routine before the menus are set. The comment should mention the re-read and keep that warning. A test should start with three applicants: two whose applications end within the reminder days, and one that ended yesterday. The Kom ihåg list should then show only the two that are still registered.